This custom control leaks GDI objects each time it paints. The fill brushes for the outer frame and the left shape, the pens and graphics paths used to draw them, and the brush and string format used for the left caption are created on every paint and never released. On a POS screen that repaints often, the process's GDI handle count keeps rising until drawing fails. Painting should release everything it creates, with no change to how the control looks.

In the paint handler, the outer frame branch builds a pen `p` and a `path`. When `_fillColor` is not Empty, not Transparent and not equal to `BackColor`, it fills with an inline `new SolidBrush(_fillColor)`, then calls `DrawPath`. The left shape branch does the same with `_leftColor`. `DrawText` calls `DrawString` with an inline `new SolidBrush(ForeColor)` and a `stringFormat` it creates itself. None of these objects is ever disposed, so their native handles wait on the finalizer. That is the growth in handles.

I'll wrap each temporary brush in a `using` that scopes only the fill or draw call, so the brush is freed as soon as that call finishes. I'll dispose `p` and `path` after `DrawPath` in both branches. Moving their creation into `using` blocks would be tidier and safer if drawing throws, but it means restructuring code that sets up the path in several steps. Calling `Dispose` right after the last use is a smaller edit and handles the normal path. The pen and path must not be used again after that point; `DrawText(g)` follows, so I'll check that it doesn't touch them. `mForeFont` is a field shared across paints, so it stays undisposed. A useful check is to force many repaints and confirm the process's GDI object count stays flat, and that the painted output looks the same as before.